In the file request link dialog, tresors that are allowed to have file request links show up disabled, so users cannot create links for them. This needs fixing: a tresor should be selectable exactly when the backend reports it may create a file request link.

For a directory directly under the root (the parent has no ContainerId and no TresorId), the enablement check looks up the tresor in _coreService.Cache.Tresors. It enables the entry only when tresor.Proto.CanCreateFileRequestLink equals ErrorCode.Unknown. That reads as a mix-up. Unknown is probably the default or unset value, while Ok is the success code meaning creation is allowed. So tresors the backend explicitly permits come out disabled, and ones with no real answer could come out enabled.

The fix is to compare against ErrorCode.Ok and to update the comment above the check to match. I'm keeping the rest as it is. A tresor missing from the cache stays disabled, and deeper items still inherit parent.IsEnabled, so children follow the corrected root value. I'd also like to check whether other places read CanCreateFileRequestLink the same wrong way. Tests should pin down three cases: a cached tresor with Ok is enabled, one with Unknown or an error code is disabled, and a missing tresor is disabled.